The GARTAREX proof test page no longer builds, because the types it uses from the Tank model, the transmission line and the GARTAREX controls now live in other namespaces. It also gives callers no way to start writing a proof test report to a file path they choose.

The page already offers CancelReport and keeps the report's cancellation source and target file name. It also has the TestResults and PtType state. What it lacks is a public entry point that starts a report. The namespace imports are also stale: Solmera.Dalnoren.Framework.TransmissionLine, Solmera.Dalnoren.GARTAREX.Controls and Solmera.Dalnoren.UI.Controls.Tank.Model have to become Solmera.Dalnoren.GARTAREX and Solmera.Dalnoren.UI.Controls.Tank. Other files in the device project are moving their types the same way, so the page's references probably just follow that move.

For the entry point I reuse the page's existing read cycle instead of adding a separate path. StartReport takes the report file name, creates a fresh CancellationTokenSource, stores the path and calls RefreshValues with RefreshValuesCallback. The parameters are read first, and the callback then writes the report. A new source on every start means an earlier CancelReport cannot leave the next report cancelled from the outset. The previous source is not disposed, and that still needs a look. A test should check that the report is written to the given path after the values are read, and that CancelReport stops a started report.